The debug print in FluidParticles builds its message through nested Boo runtime addition helpers with explicit object boxing. The message is hard to read and keeps a dependency on the Boo runtime library. It should be plain C# string concatenation that produces the same text.

Right now the lifetime debug message is built from several nested calls to Boo.Lang.Runtime.RuntimeServices.op_Addition. Each float is cast to object before it is appended. The result is the string "-> " followed by lifetime, then "    Globals.addLevel: " and Globals.addLevel, then "     Globals.valTillTurn: " and Globals.valTillTurn. I want to rewrite this as ordinary C# concatenation with the same literals in the same order, so the printed text stays the same. The casts can go, because C# converts the floats to strings on its own. The lifetime calculation and the clamping after it stay as they are.

This is part of a wider move away from the Boo runtime. Clock, for example, swaps UnboxSingle for System.Convert.ToSingle and drops DuckTypedAttribute. Any other RuntimeServices calls in the project still need a look. One thing to check is whether C# float-to-string formatting matches what op_Addition produced. A quick check is to compare the printed line for one sample value before and after the edit.